The bindings for the per-section "_ToggleAll" and "_HideLabel" config entries keep their config attributes in a local whose name suggests some kind of split. Nothing is split there: the local is simply the attribute set for a section's toggle entries, on both the client and the server side. The misleading name makes these methods harder to read and review. It should be renamed to say what it holds, using the same name in both methods. No config key, default, description, ordering or runtime behaviour may change.

In the client-side toggle binding method, the code first records the section with `_toggleAllBound.Add(clientSection)` and returns early if it is already bound. It then calls `ClientToggleAttr(clientSection)` once and stores the result in `attrSplit`. That one value is the attribute argument for the `_ToggleAll.AutoPin` and `_ToggleAll.Radar` ConfigDescriptions and for every `BindHideLabel` call. For sections whose type is not "Creature" that means four calls, and for creatures it means only the two Radar ones. The server method has the same shape: it guards with `_serverToggleAllBound.Add`, stores `ServerToggleAttr(serverSection)` in `attrSplit`, and passes it to the two server `_ToggleAll` entries.

The problem is the name. Nothing in either method splits anything. The value is the attribute bundle for a section's toggle entries. Someone reading `attrSplit` may expect a partition of attributes, or a second set kept somewhere, and go looking for it. Why this name was chosen is unclear. What matters is that it no longer describes the value, so I'll rename it to `toggleAttr` in both methods.

I considered dropping the local and calling `ClientToggleAttr`/`ServerToggleAttr` inline at each use. I'm not doing that. Those helpers probably build a fresh attribute object each time, and they may carry ordering state, so extra calls could change how the entries are ordered or grouped in a config manager. Keeping one local per method keeps the current behaviour exactly. I also considered separate `clientAttr` and `serverAttr` names. The two methods already make the side clear through their section variables, and one shared name shows that the two methods do the same job, so I prefer `toggleAttr` in both.

The edge cases stay as they are. The rename happens after the bound-check, so a section bound a second time still returns before any attribute is created and before a second SettingChanged handler is attached. The Creature branch still skips the auto-pin label entries. The `_suppressRefresh` checks inside the handlers, and the `true`/`false` flag that sends radar changes to the radar refresh, are not touched. The keys, defaults and description strings stay byte-for-byte the same.

Other files have locals that mislead in the same way, and I'll clean them up at the same time so the names are consistent. In the catalog row comparison, `member` is compared against `cached.Prefabs`, so it becomes `prefabs`. In the prewarm scheduling, `priSecs` is the value of `IconPrewarmBudget`, so it becomes `budgetSecs`. In the plugin lookup, `assemblyName` is built from `Metadata.Name`, so it becomes `pluginName`. Two comments also carry leftover wording ("phase one", "plan-verification") that I'll trim. All of these are local renames with no effect on behaviour.

There is no new behaviour to test, so a test should confirm that nothing changed. It should bind a client section and a server section, then check that the same `_ToggleAll.*` and `_HideLabel.*` entries exist with the same defaults and descriptions. It should check that a Creature section gets only the Radar label entries. It should bind the same section twice and check that toggling `_ToggleAll.AutoPin` calls `SetSection` only once. A clean build is the main signal here, since it shows no reference to the old name is left.